When the track notification configuration editor is reused for a different configuration, a custom logo from the earlier one can still appear. A configuration with no saved logo should show none. Saving should also work when the form is not hosted in a dialog.

While loading a configuration, the editor fetches the categories, ticks those whose value is among configuration.CategoryNames, and downloads a logo only when trackNotificationConfiguration.LogoFileName has a value. Nothing resets the image state that an earlier configuration left behind. If the component instance is reused and the new configuration has no logo, or its download fails, the old image stays on screen and could be saved with the wrong record. I plan to call RemoveCustomImage before the LogoFileName check, so every load starts with no image and only a real download fills it. I prefer that to clearing inside an else branch, because a failed download would then still be covered.

The save path calls Dialog.SubmitModal() on success without checking Dialog for null. Dialog is probably a cascading parameter, so it is null when the form is rendered outside a modal, and a successful save would then throw after the success toast. I will make that call null-conditional here, and the same in the email server configuration editor. I still need to check whether RemoveCustomImage has side effects beyond clearing the image, such as marking the logo for deletion. Tests should load a configuration with a logo, then one without, and expect no image. They should also save with no Dialog and expect no exception.